Our user controls read the shop member's VIP level to pick the matching price column, but each place does it with a clumsy short-to-string-to-int round trip under a different local name. Clean this up so the level is read once, directly and consistently named, with identical price selection and query behaviour as today.

Right now, whenever a logged-in shop member exists, the control reads SessionOprate.SessionOprate.Shop.vip into a short, turns it into a string, and parses it back with Convert.ToInt32. It then adds 2 to choose a "Price" column, both in the StrTeam filter and when filling lbprice. The string detour does nothing. A short widens to int implicitly, so assigning vip straight into an int local gives the same value and saves an allocation and a parse per bound row. The mix of names (iV, intVip, v, vipLevel, and others in sibling controls) also makes the same logic look different from place to place.

I'm using a plain implicit assignment into a local named vip instead of adding a shared helper. Every call site is already a single line, and the vip + 2 column arithmetic stays where it is. The same cleanup goes into the sibling controls (RecommentProduct, AdminSearch, Class, ShoppingCart, Product) so they match. In Class the value currently goes through Convert.ToInt16. If the Shop.vip property isn't a short, that still needs a look. A test should check that the chosen Price/vip column and the generated filter strings stay the same for a few VIP levels.